Several local variables in the editor form's shutdown, constructor, file-closing, save-dialog, file-type detection and activation code have names that say nothing about their purpose, or mislead. Examples are a backslash separator called `rplines`, a caught exception called `ThrowTaskBarIconAway`, a compressed-RTF flag called `Boleanplus8`, and saved-state copies called `NOWSTATIC` and `WasActuallyFoundThere`. Anyone reading or maintaining these routines has to decode each one. Please give these locals descriptive names. Behaviour must not change: same files written, same dialogs and filters, same save/restore on failure, same status text.

Reading through the form, the logic is easy to follow, but the local names get in the way. In `RichTextEdi_Shutdown`, `rplines` holds nothing but `@"\"` and joins the path to the recent-files store. Also in `RichTextEdi_Shutdown`, `ThrowTaskBarIconAway` receives the exception when `File.WriteAllText` fails on that list, which has nothing to do with a taskbar icon. The constructor uses `__dummyInitVal` as a success flag for its try/finally. When closing a file, `BehchrichsCopy` and `MyPointTR` are the two end points passed to `graf.DrawLine`. In the file-type setup, `Boleanplus8` is true exactly when `FileType` is ".rtfq", the compressed RichText case. In `SaveDialogAndSave`, `HForMessa`, `HFilesexp`, `NOWSTATIC` and `WasActuallyFoundThere` hold the previous `OnlyFileName`, `FileType`, `Module1.DispMode` and `FileNameString` so a failed save can put them back. `sttwasold` is the status text that ends up in `SetStatusBar`. The activation handler compares `LLocal81` with `timer1.Enabled`. Three methods also build the save filter with a separator called `TabForOutput5`, which is a pipe, not a tab.

The cause is naming only. Nothing here is broken, but every one of these names makes the reader stop and work out what the variable holds. My plan is to rename each local after what it holds. `backslash` and `LastFilesError` go in the shutdown. `initialized` goes in the constructor, and `LineStart` and `LineEnd` for the draw call. `IsCompressedRtf` replaces the ".rtfq" flag and `TimerRunning` the activation comparison. `FilterSep` replaces the filter separator in all three places. In `SaveDialogAndSave`, the saved copies already follow an H-prefix pattern with `HPath` and `HLoadStreamType`. So I'll extend that pattern to `HOnlyFileName`, `HFileType`, `HDispMode` and `HFileNameString`, and call the status text `StatusText`.

The code invites other options. I could collapse the repeated filter string into one helper, or drop the single-use locals altogether. I could also make `LastFilesError` do something, or inline the ".rtfq" check. Each of those changes structure or behaviour, and that makes a pure rename harder to review. I'd rather keep this to names so it can be checked by eye, and leave consolidation for a separate step if anyone wants it.

There are a few edge cases to watch. `TabForOutput5` is declared separately in three scopes, so each one is renamed on its own, with no shared field. `IsCompressedRtf` is read in three places: in the non-short-circuit `&` test with `SelectedExt.Contains(FileType)`, in the RTF branch that switches to `SafetyMode.Compressed`, and in the reset to `SafetyMode.NotEncoded`. All three have to change together. `HFileNameString` must not clash with any field called `FileNameString`. It's only a local, so that is fine, but I'll check the class for an existing member with the new name. The same check applies to `StatusText` and `FilterSep` and the rest. Otherwise a local could silently hide a field that some later line in the same method expects. The German dialog and header strings stay exactly as they are.

Nothing outside these methods should need to change, because every renamed identifier is local. Still, I'll search the project to confirm none of the old names also exist as fields or are used through reflection or designer code. The `GC.KeepAlive(ACHTUNG1)` and the `ACHTUNG` locals keep their names here.

A test should pin down behaviour that must survive the rename. Opening a ".rtfq" file should still select `InternalFormat` and `SafetyMode.Compressed`, and any other extension should reset to `NotEncoded`. A save that fails should restore the previous file name, type, path, stream type and display mode, and set `GetResultFromVoidFunctions` to `Abort`. Shutdown should still write the recent-files file under `RT_Templ\FPath.rtx` without throwing when the write fails.